Frame IDs in the UI code are scattered across several unrelated enums: `GUIFrameManager.GUIFrame`, `FrameType`, `GUIFrameType`, `GUIFrame.EGUIFrameType` and `GUIFrame.EMGUIFrameID`. Some call sites cast to `int` and others to `ulong`. The same login screen goes by different names depending on the file. This makes it easy to open or close the wrong frame, and hard to see which screen a call refers to.

All frame activation, deactivation and lookup should go through the single `GameFrameID` enumeration, cast to `int`, and use names that describe the screen. The login message handlers in this file need the same treatment.

This handler class opens and closes frames on `App.Game.GUIFrameMgr` using `GUIFrameManager.GUIFrame` constants. Those are `FRIENDS_FIND`, `QUICK_LOGIN`, `LOGIN_MAIN`, `FORGETPASSWORD`, `LOGIN_USER_LIST` and `DIRECT_LOGIN`. Other files reach the same screens through different enums. The close-register handler elsewhere is moving from `DIRECT_LOGIN` to `GameFrameID.AccountRegisterFrame`, and the close-find-user handler from `EGUIFrameType.FindUserFrame` to `GameFrameID.FindUserFrame`. The opening calls here have to land on the same IDs, or a frame opened here will not be the one closed there.

I map each old constant to its descriptive `GameFrameID` member and keep the existing `(int)` cast:
- `FRIENDS_FIND` becomes `FindUserFrame`.
- `QUICK_LOGIN` becomes `QuickLoginFrame`.
- `LOGIN_MAIN` becomes `AccountLoginFrame`.
- `FORGETPASSWORD` becomes `AccountChangePasswordFrame`, which is what the close-change-password handler now deactivates.
- `LOGIN_USER_LIST` becomes `AccountLoginedListFrame`.
- `DIRECT_LOGIN` becomes `AccountRegisterFrame`.

One could alias the old enum onto the new values. That would keep two names per screen, though, which is the confusion this task removes. A straight rename is clearer.

Call order and the `false` argument to `DeActive` stay exactly as they are. This matters because the quick-login path relies on activating the new screen before hiding `AccountLoginFrame`, so there is never a moment with no login screen open. `HandleMoreAccounts` keeps its deactivate-then-activate order.

Any remaining references to the old enums should probably be removed, or the enums deleted, once every file compiles against `GameFrameID`. I should check that each `GameFrameID` value is registered with the frame manager under the prefab it used to load. A test or manual pass should open each login sub-screen from these messages, then close it through its paired close message. It should confirm the login screen is back and no frame is left stranded.